When the GPS or laser port is stopped and started again right away (StopLaser then StartLaser), the sentence that the old reader was still waiting on is lost. This hurts most on a pseudo-terminal under Mono, where the device file is read directly. Data that was already read should still reach the control after the port is closed. Separately, the GPS control should also start with a white background and black text.

The read loop checks `n = 0 OrElse Not p.CanRead` before calling TakeBytes. A port closed to be reopened makes CanRead false, so bytes from a read that was already pending when the port closed are thrown away. When Mono's SerialPort fails with an IOException on a pseudo-terminal, the fallback opens a plain FileStream with default buffering. A pending read can then fill that stream's internal buffer, and the data there is dropped when the stream is disposed. I will open the fallback stream with a buffer size of 1 so reads go straight to the caller's array.

In the loop, I will exit before TakeBytes only when n is 0 or the control itself IsDisposed, since there is then nothing to hand data to. The CanRead check moves after TakeBytes, so the loop still ends after the final delivery. The catch around the read still exits the loop when a read throws. I am also setting BackColor and ForeColor in the constructor so the control does not inherit its colours. A test should close and reopen the port while a sentence such as a GGA is in flight, and check that the sentence is still parsed.